The method editor view's source is noisier than it needs to be and may break when imports shift. It fully qualifies a services interface that is already imported, and its bare `Path` shape reference can collide with another `Path` type. The file should compile without ambiguity and read cleanly, with no change in behaviour.

MethodEditorView imports both Avalonia.Controls.Shapes and Telsaren.Studio.Services. Yet it still spells out Services.IEditorLineNavigator in its class declaration. That qualifier is redundant. It also uses the name `Path` unqualified alongside the Shapes namespace. If System.IO is in scope, probably through global or implicit usings, `Path` is ambiguous between the shape control and System.IO.Path. Another view in the project already works around the same clash with an IoPath alias for System.IO.Path, which points to a real collision. A file-local alias that pins `Path` to Avalonia.Controls.Shapes.Path settles it in one place. I prefer that to qualifying every shape `Path` by hand, since the markup-facing code reads naturally as `Path`.

I also drop the Services. prefix on the interface so the declaration matches the imports. This is part of a wider tidy-up that removes unused usings elsewhere, such as ColorPicker and a KeyboardModifiers alias. Behaviour must not change. If this file uses System.IO.Path anywhere, I'll check each use and qualify it. The check is a clean build with no CS0104 ambiguity and no new unused-using warnings.